Selecting several rows programmatically in the parser's list view does nothing when the application runs under Mono: the rows are never highlighted. Selection should work the same under Mono as on Windows, so callers that pick rows by index can rely on it.

Right now SelectItems wraps the control's handle in a HandleRef and sends message 4139 once per index through DummyListView.SendMessage. Each message carries an LVITEM whose mask is 8 and whose state and stateMask are 2, which asks the native list view to set the selected state. The doc comment says this was done because a virtual list cannot add to SelectedIndices. Under Mono that user32 message has no effect, so nothing gets selected.

The fix is to call this.SelectedIndices.Add(index) in the loop and drop the HandleRef and the LVITEM setup. I want to check whether this control really runs in virtual mode. If it does, SelectedIndices.Add has to work there on both Windows and Mono. The LVITEM struct and the SendMessage declaration may have no other callers after this, and that needs a look. A test should select several indices, including non-adjacent ones, and check that SelectedIndices holds exactly those indices.